When a user starts a scan flow from the panel and changes an editable scan parameter on the flow's form, such as the resolution, the value they pick does not reach the scanner. The scan request sent to the Epson device should carry the user's chosen value (for example 600 dpi) instead of the flow's stored default. Otherwise the panel's editable settings do nothing.

The ScanController test today posts a FlowDetailViewModel with only the flow's Id. It then checks that the Epson request has the right file header name and FTP destination. Nothing covers what happens when the form sends back Settings for parameters the flow marks as Editable, so a user's choice can be dropped without any test failing. I need FlowDetail, and whatever builds the Epson scan_parameters, to merge the submitted Setting values over the flow's ScanParameters. Probably this should apply only where the parameter's Editable flag is set, so a form cannot override locked values. That handling probably lives in the controller and the request builder, and I still need to look there.

In the test I mark the flow's ScanFlow.Resolution parameter as Editable and save it. I submit a Settings list with Resolution set to "600" and assert that request["scan_parameters"]["resolution"] equals 600 as an integer. That pins down the override but not the string-to-int conversion, since casting a JToken to int also accepts the string "600". The existing assertions on PerformScan, Separate, the file header and the destination stay in place, so the merge must not disturb them. One later check is worth adding: a value submitted for a non-editable parameter should be ignored.